The signature-rendering code in CymeVel.Tools uses local names that make it hard to follow. The InkCanvas built to render the saved signature strokes is called canvas1. In the XAML stroke parser, the list of stylus points inside each Stroke is called strokeX, and its loop variable is stroke2, so each point reads like a stroke. Anyone maintaining the signature code has to work out what these hold. The names should describe what each variable holds. Behaviour must stay exactly the same: the same strokes, bounds, bitmap size and parsed point values.

The block that builds SignatureImage creates an InkCanvas, fills its Strokes from CreateWPFStrokeCollectionfromXAML(_SignatureStrokes), and takes the bounds. It sizes a RenderTargetBitmap from sigRect.Right and sigRect.Bottom, renders the canvas, and wraps the result in a WriteableBitmap. In the parser, each Stroke element's StylusPoint descendants go into a variable named strokeX. The loop over them uses stroke2. Both names suggest strokes when the values are points, and the outer loop already has a variable called stroke, so the confusion is real. canvas1 only says "some canvas".

I'm only renaming: canvas1 becomes inkCanvas, strokeX becomes stylusPoints, and stroke2 becomes stylusPoint. These names match the XAML element names the code queries, and they match the StylusPointCollection the values feed into. I'm leaving PointX/PointY, pts, sigRect and rtb alone. Some of them are casing-odd, but they already say what they are, and a small change is easier to review. I'm also not touching the logic, including the absolute-value handling of negative coordinates that the bitmap-sizing comment relies on. These are all method locals, so nothing else in the project should need to change. A build will confirm that no other references exist.

Since behaviour must not change, a test should lock down what already happens. Parsing a known signature XAML should give the same strokes and point coordinates, with negative X or Y values turned positive. Rendering should give a bitmap whose width and height equal the truncated Right and Bottom of the stroke bounds. If no such test exists, comparing SignatureImage dimensions for a sample signature before and after the rename is a cheap check.